The candidate list view model, like several others, looks up its localized strings by passing a member of the GlobalResources type through ToString() to CultureUtility.GetResxNameByValue. It also asks LoggerService.LogException to show a dialog through a parameter whose name says "error" rather than what actually happens. We want every view model to look up resource text by its plain key name, with no dependency on that type. We want the logging option named for the dialog it shows. The screen title, the per-candidate "Submit to Req" button text and the error reporting must behave exactly as they do today.

Today this view model sets TitleName from CultureUtility.GetResxNameByValue(GlobalResources.View_All_Candidates.ToString()). When it fills the list, each candidate's SubmitReqButtonText is built from GlobalResources.Submit_to_Req.ToString(), followed by ": " and openRequisition.RequisitionName. Every catch block, in the constructor, the command handlers and the loading routine, calls LoggerService.LogException(ex, showError: true). All that GlobalResources does in these calls is turn into a key string, so the ToString() calls are indirection. They tie the view model to that type, and LogException's parameter name no longer matches what it is for, which is showing a dialog alert.

I pass the key names directly as literals: "View_All_Candidates" and "Submit_to_Req". If GlobalResources is an enum, which its use with ToString() suggests, ToString() yields the member name, so the literal should be the same key and the lookup result shouldn't change. I still need to check that neither member has a custom attribute or override that changes its string form. For logging I rename the argument to showDialogAlert. A C# named argument must match the parameter name, so once LogException's signature changes, every call site using showError stops compiling. That makes this a sweep across the project rather than a local edit. The certifications view model needs the same treatment: its Yes/No strings move to "Btn_Yes" and "No", and both its catch blocks move to the new argument name. The new message center and filter view models should be written this way from the start.

The main risk with literals is that a misspelled key now compiles and only fails at run time, giving a missing or fallback string. I copy each key character for character from the old member name. I also keep the concatenation around Submit_to_Req exactly as it is, including the ": " separator and the ReqCandID duplicate check that follows. Nothing else in these blocks changes: IsBusy guards, the finally blocks and the return of IsSuccess stay as they are.

A test should confirm that the title resolves to the same localized text as before for each supported culture. It should check that SubmitReqButtonText equals the localized Submit_to_Req text plus ": " plus the requisition name. It should also check that forcing an exception in loading or in a command still logs it and raises the dialog. A project-wide search for showError and for GlobalResources.…ToString() usages will show what remains to convert.